The device firmware view model leaks its messenger subscriptions. When the user opens the firmware picker or the sound file picker more than once, each open adds a new subscription, and the old one stays registered. A single picked file can then be handled several times. Disposing the view model also leaves both subscriptions attached to the messenger hub. Each pick should be handled exactly once, and nothing should stay subscribed after the view model is disposed.

Each picker entry point enters the product scope and then subscribes to the messenger hub, storing the result in deviceFirmwareMessageToken or deviceSoundFileMessageToken. The comment says the firmware token is kept so the subscription can be dropped after the first picked file. However, nothing releases the previous token before the field is overwritten. If the picker is opened again before a file is picked, or if the handler never drops the token, the earlier subscription is orphaned and still fires. Dispose(bool) only detaches the device service event handlers, as its summary admits, so both subscriptions outlive the view model.

My fix is to dispose whatever token the field currently holds before subscribing again, and to dispose both tokens in Dispose next to the device handler detachment. The null-conditional call covers the first open, when the field is still null. It also covers the case where a token was already released after a pick, which is probably harmless if the hub's token tolerates a second Dispose, though that still needs a look. I prefer disposing the tokens over unsubscribing through the hub by type, because the token identifies exactly this subscription. I'll update the Dispose summary to match. A test should open each picker twice, publish one message, and assert the handler runs once. A second test should dispose the view model, publish again, and assert the handler does not run.